Callers currently have no way to change a runtime option by its name; each option has to be reached in its own way. We need to set a boolean runtime option, including restricted_mode, by passing its name and a value. Unknown or non-boolean names should be reported as failures.

GetOption reads the m_ fields of Lorrevex.RuntimeOptions, and each worker copies those fields into its thread when it starts (SyncToThread). restricted_mode is different because it lives in the static s_restricted_mode. I plan to build the field name from the option name, using the "s_" prefix for restricted_mode and "m_" for every other name, and look it up by reflection. That is simpler than a switch over every option. I return false when no field matches or when the field is not a bool. GetField(string) only finds public fields, so I need to check that the m_ fields are public. For the static field, SetValue ignores the instance argument, so passing options does no harm there.

I take a lock on options around the write. The value goes through Convert.ToBoolean, so values like 1 or "true" also work. A value that cannot be converted throws an exception and does not return false, and the doc comment should say so. A worker that is already running keeps the copy it took at start. Tests should check that a known m_ option and restricted_mode both get set, and that an unknown name or a non-bool field returns false.